The connection state code uses several different EarSide values to mean "no side": NA, NotSet and NoEars. Because the checks disagree, it is unclear which value a handler returns when no side applies. One consistent "no ear" value is wanted, so that these comparisons cannot silently drift apart.

In this state, the compression-selection check compares the side from GetCompressionSelectionAvailableSide against EarSide.NA. The satisfy branch compares GetSatisfyEnabledSide against EarSide.NA as well. Elsewhere, the same GetSatisfyEnabledSide result is compared against EarSide.NoEars in a view model, and an audiogram check uses EarSide.NotSet. If those values are not equal, a handler that returns one "empty" value will be read as a real side by code that tests for another. Then selectCompression or the satisfy path can trigger with no ear present.

I am switching every empty-side comparison and fallback to EarSide.None. That includes the ?? defaults on parameter lookups, since a missing parameter must read as "no side" and not as an ear. A local alias would only hide the mismatch. The handlers and validators still need a look to confirm they return None, and the old members probably need to be removed or mapped. A test should check that when no side qualifies, selectCompression and satisfy verification both stay false.